SubscriptionManager declares two of its repositories in its constructor, but it fetches the resource, resource-type and identity-user repositories on demand from the lazy service provider, scattered through its methods. One spot even asks for a generic Resource repository instead of the resource repository it uses everywhere else. This hides the class's real dependencies and makes it awkward to unit-test or stub. All of its data dependencies should be visible and injectable through the constructor, with behaviour unchanged. Any code that constructs the manager by hand, such as tests, needs to keep working.

Right now SubscriptionManager takes ISubscriptionRepository and ISubscriptionChangeRepository through its constructor. It pulls everything else from LazyServiceProvider at the point of use. There are four such places. The expiring-resource lookup resolves IResourceRepository. The user lookup resolves IRepository<IdentityUser, Guid>. The must-subscribe resource-type query resolves both IResourceRepository and IResourceTypeRepository. The resource-change branch resolves IRepository<Resource, Guid> to read ResourceTypeId. So a reader can't tell what the manager needs from its signature, and a test has to set up a service provider just to reach these paths.

The fix is to add three protected fields and constructor parameters: _resourceRepository, _resourceTypeRepository and _appUserRepository. Every lazy lookup then goes through those fields. I could keep the lazy resolution and wrap it in properties, which is a common ABP pattern. But the two existing repositories are already constructor-injected, and being consistent with them matters more here than deferring resolution. These repositories are used on the main paths anyway, so laziness gains little.

The generic IRepository<Resource, Guid> call in the resource-change branch can use _resourceRepository.GetAsync. That assumes IResourceRepository extends the generic repository for Resource with a Guid key, which is probably the case since FindAsync and GetQueryableAsync are already called on it. I still need to confirm it. GetAsync keeps its throwing behaviour when the resource is missing, so that branch behaves the same.

The LINQ join in the must-subscribe query stays a composed queryable. Only the source of each repository changes, so the query translation should be identical. In the expiring-resource lookup, FindAsync still returns null for a missing id, and the existing null check still handles it. Because the manager is a domain service, the DI container will supply the new parameters automatically. Anything that subclasses SubscriptionManager or news it up directly, most likely test fixtures or derived managers, must pass the extra arguments. That needs a search across the solution. Since the fields are protected, subclasses can use them too.

For tests, I'd construct the manager with fakes for all five repositories. Then I'd check four things. First, ending a subscription whose resource has a different ExpiringResourceId moves it onto that expiring resource, with matching ResourceId, ResourceTypeId and SubscriptionType, and looks the user up by AppUserId. Second, when the expiring resource is missing, the existing null-handling path is taken. Third, changing the resource sets ResourceTypeId from the resource repository. Fourth, the must-subscribe query returns only types the user has no active subscription for, ordered by DisplayOrder.